When a menu that has an Animator is hidden and then shown again before its hide animation finishes, it still gets switched off when the hide delay ends. The menu vanishes even though it was just reopened. Showing or hiding a menu during that window should override the earlier hide, so the menu ends up in the state it was last given.

In the IsActive setter, when an Animator is present, setting false on an active menu starts WaitForAnimationEndCorutine. That coroutine keeps the object active for 0.5 s so the hide animation can play, and then probably deactivates it. Setting true only activates the object and sets the animator bool. Nothing cancels the pending coroutine, so a quick hide then show still ends with the GameObject switched off. Hiding twice starts a second timer on top of the first.

I plan to keep a handle to the coroutine in a field and stop it at the start of every set on the Animator path, whether the new value is true or false. A fresh hide then restarts the timer from scratch. I prefer this to having the coroutine re-check IsActive or the animator bool at the end, because that would still leave stacked timers and state that is unclear. The Animator-less path stays the same. I also update the comment. A test should attach an Animator to MainMenu, hide it by opening Profile, show it again by pressing OK, wait past 0.5 s, and check that MainMenu is still on screen.